Today the console program only plays the offline career or verifies a data folder. There is no way to play online from a terminal. I want an `online` mode that does the following:

- Signs in through the browser.
- Joins the world server, or one picked from the public list. In the list I can hide a server, and the hidden ones stay hidden next time, or report one.
- Takes a role and a character name.
- Plays turns by typing session calls.

It should accept `--server`, `--password`, `--device-token`, `--record` and `--save`. This lets us exercise the whole online flow end to end without the Unity client and keep a transcript of the exchanges.

`Main` currently recognises only `verify DIR` and `--save DIR` before starting the offline career, and the usage line says so. I'll branch on `online` as the first argument and hand the rest to an async `Online` that takes a reader, a writer and the save folder. That way a test can drive it with strings instead of the console. Flag parsing is strict: every flag needs a value, and anything unknown or dangling prints the usage and returns 2.

The flow follows the session's own stages:

- Normalise the world URL: the named server, or the authority of the server list's address.
- Start a loopback sign-in and print "Sign in at …" with the authorization URL.
- Exchange the redirect for an access token.
- Without `--server`, let the player pick from the list.

Identity, argument, IO and JSON failures print their message and return 1 rather than throwing out of the program. If the picked URL is the world's, I join with the account. Otherwise I join self-hosted, passing a second client for the world so the token can still be vouched for. The role prompt repeats until a `role …` line arrives.

For the turn loop, I could write a command per session method. But the session's public surface is large and still moving, and a hand-kept table would drift. Instead, a line names a public instance method on `BarsOnlineSession`, and I try each overload with that name until the words fit its parameters. The fitting rules are:

- Strings, primitives and true/false are taken as written.
- A `BarsRoomPoint` consumes two numbers.
- String enumerables split on commas.
- Anything else is JSON.
- A `CancellationToken` is filled in.
- Missing trailing parameters take their defaults.
- The word count must be used up exactly, or the overload is skipped.

The tokenizer keeps quoted text and a brace-delimited JSON object together. The invoked method's `TargetInvocationException` is unwrapped so an `InvalidOperationException` from the session prints as a plain message. A returned task is awaited, and any other non-null result is serialised.

A few lines are handled outside the reflection. `name …` while in the Naming stage is special-cased so a bare name doesn't need quoting. `view` writes the game's raw bounded-JSON document back out as JSON. `life` prints the record, release, family, officer-home and officer-life tiles and open cell write-ups, using the same text helpers the tiles use. After each session call I print the stage, the receipt and the error code, plus one line of location, round, version and the countdown.

For the server list, I fetch it through the raw transport, parse it with the bounded reader, and filter out hidden entries kept in `servers.hidden` under the save folder. Servers are numbered from 1. `join N` and `hide N` accept only numbers in range. `report` lists the reasons from the document. Hiding writes the file and reprints the shortened list. End of input returns null, and `Online` then returns 1.

With `--record`, a recording wrapper sits over the transport, and on quit its exchanges are written as a transcript. The pick goes through the bare transport, so the list fetch is probably not recorded.

A test should pin down the whole path against the test world server. A writer subclass follows the printed sign-in address as a browser would. Scripted input joins entry 1, takes Inmate, names the character, files two actions and tries an unknown call. The test should then check:

- the numbered listing ending with the world's URL,
- the naming prompt stage line,
- the "You are in the institution." playing line,
- a playing line ending in `error action_window_already_used`,
- the call-usage hint,
- a transcript containing an `/answers` exchange.